In the parameter export code, the local that holds the path to Definitions.cs is called path1. The name says nothing about what the path points to. It should get a descriptive name so the overwrite-only-if-exists logic reads clearly. Behaviour must stay exactly the same.

The code compiles the definition document from the mapped Priroro parameters. If the source has a parent directory named "Parameters", it builds a FilePath for "Definitions.cs" there. It writes the document only when that file already exists, so a missing file is never created. The local holding that path is named path1. The name reads like a leftover, and it hides which file the existence check and the FileTextWriter refer to. I'll rename it to definitionsFile, which also pairs with the existing definitionsWriter.

This is a pure rename. The Exists() guard, the using-scoped writer and the WriteLine call keep their logic. Only the identifier changes at its three uses. I'll keep the comment about never creating the file, since it still holds. The same kind of vague names (temp, value2, Formpart1) are being replaced elsewhere, in the same spirit. A test only needs to confirm that an existing Definitions.cs is overwritten and that a missing one stays absent.